The controllers work out the system database name by searching the "Sys" connection string for the literal "database=" and taking everything after it. This breaks whenever that key is not last, is written in another case, has spaces around the equals sign, or is missing. We want the real database value read from that connection string in every such place.

Right now each list action takes the "Sys" connection string and finds "database=" with IndexOf. It then takes Substring from that point plus 9, or plus the length of "database=" in some files. That returns the whole rest of the string, so in a string like "database=X;uid=...;pwd=..." the name comes back as "X;uid=...;pwd=...". The search is also case-sensitive and does not allow spaces around "=". If the key is absent, IndexOf gives -1 and the substring starts at offset 8, which is garbage. The resulting name probably gets put into cross-database SQL, so any of these cases gives broken queries.

I'll replace each use with System.Data.Common.DbConnectionStringBuilder, read its "database" key and call ToString. That parses key/value pairs properly, ignores case and stops at the value. It is generic, so it doesn't tie us to one provider's builder. I'm not writing a shared helper, to keep the fix mechanical. The same pattern is repeated in many controllers, in two list methods in most of them, so every copy has to change. The indexer probably throws when the key is missing; that fails loudly, which beats silent garbage. Tests should cover "database" in the middle, in mixed case, and with spaces, and check the exact name returned.